In the protocol configuration dialogs (LON, Modbus, BACnet, DALI), the bare `Resources` name used for validation messages, confirmation prompts and tooltips no longer reliably points at the project's own string resources. That can break the build or show the wrong text. Examples are the invalid-IP warning, the duplicate device name warning, the delete-device and close-form confirmations, the maximum-devices notice, and the LUT error. Every one of these should resolve unambiguously to the project's own localized strings, so users keep seeing the correct messages and tooltips.

Right now every message box and tooltip in these dialogs reads strings through the unqualified `Resources` class. Examples include `message_ipNOK` in the IP validation handler, `message_MBMDeviceNameInvalid` for duplicate names, `message_deleteDev` before deleting devices, `message_lon_maxDevices` when `_devicesList.Count == MAX_DEVICES`, `message_closeForm`, `message_lutError`, and the `tooltip_*` entries. Which class the bare `Resources` binds to depends on the enclosing namespace and the file's using directives. Probably something else in the solution now also answers to `Resources`, or the lookup no longer lands on the generated designer class, so the short name has become ambiguous or wrong.

I plan to write `Properties.Resources` at every call site. The alternative would be a using alias or an extra using directive at the top of each file. I prefer explicit qualification because each reference then says exactly which class it means, and nothing depends on the order or presence of usings, which is what seems to have gone wrong in the first place. It is a mechanical edit: the resource keys, the arguments to `MetroMessageBox.Show`, the owners (`this` or `TopLevelControl`), the buttons and icons, and the control flow after each dialog all stay as they are.

A few calls need care because they do more than pass the string through. `string.Format` fills `message_lon_maxDevices` with `MAX_DEVICES.ToString()` and fills `message_BACnetNameExceeds64char` with 64, and `message_lutError` is concatenated with `ex.Message`. The qualification has to wrap only the resource reference and leave those expressions intact. The same edit is needed in the LON, MB, BAC and DALI dialogs, plus others not yet covered, so I still need a project-wide search for remaining bare `Resources.` references. Verification starts with a clean build. A test, or a manual check, should confirm that a few representative dialogs show the expected localized text, including the formatted max-devices and 64-character messages.